The data-object types that the project-data helpers return (FahrzeugMaschine, Lohnart, ProjektArt) should now be addressed under the DataObjects namespace, not BZPData.DataObjects. The helpers in ProjektData still spell out the old qualified name everywhere, so they no longer match how the rest of the code refers to these types, and the build probably breaks once the old namespace is gone. I want these helpers to refer to the types the same way the rest of the code does. What the helpers return and how they react to failures must stay exactly as it is.

Three shared functions in ProjektData build typed lists from a DataSet. GetDataFahrzeugeMaschinen takes pbolFahrzeug and an optional pbolAktiv, GetDataLohnarten reads Nachka_Lohnarten ordered by Nummer, and GetDataProjektArten reads Projek_Arten ordered by Bezeichnung. Each one fills a list of objects, one object per row, and returns it. On any exception each returns a new empty list, and no message is shown. In every signature, every list constructor, every per-row New and every catch-branch return, the element type is written as BZPData.DataObjects.Something.

The need comes from where the data-object types now live. Other files are switching their Imports BZPData.DataObjects to Imports DataObjects. The Main partial class already declares _DropFahrzeugMaschine As DataObjects.FahrzeugMaschine. So the types are meant to be reached under DataObjects. A hard-coded BZPData.DataObjects prefix either stops resolving or points at something that should no longer exist. The old prefix appears about a dozen times in this file, and all of them have to go together. If even one New List(Of ...) in a catch block keeps the old name, that function's return type no longer lines up.

I see two ways to do it. I could add Imports DataObjects at the top and use the bare names FahrzeugMaschine, Lohnart and ProjektArt. Or I could keep a short qualifier and write DataObjects.FahrzeugMaschine and so on. I'll keep the qualifier. It matches how Main already writes DataObjects.FahrzeugMaschine, it avoids touching this file's imports, and a reader still sees at a glance that these are the data-object types and not a local class of the same name. Writing Global.DataObjects would also work, but it is noisier and nothing else in the code uses that form.

Name resolution needs some care. At least one of these files is declared inside Namespace BZPData. If ProjektData is too, a short DataObjects would bind to BZPData.DataObjects first if that namespace still existed anywhere in the referenced code. So I need to confirm that the old namespace is really gone, not just emptied of these three types. Some files also import Common.DataObjects. That import brings its members into scope, not the name DataObjects itself, so it probably doesn't clash. Still, if any file imports Common directly, a bare DataObjects qualifier could become ambiguous, and that deserves a look.

Beyond this file, I still need a project-wide search for any remaining BZPData.DataObjects text. That includes XAML clr-namespace mappings, which the compiler checks differently and which would only fail at load time or in the designer. Callers that bind these lists to controls, or that assign an element to _DropFahrzeugMaschine, should keep working as long as they all name the same type. Any leftover reference to the old type would surface as a conversion error rather than a silent mismatch.

For verification, the first check is simply a clean build with no unresolved-type or ambiguity errors. After that I'd want a test that calls each of the three functions against a connection that fails and asserts that it gets back an empty list of the expected element type. That shows the catch paths still return the right type. Against a small known table, a second test should check that Bezeichnung stays String.Empty for a DBNull in FahrzeugMaschine, and that Nummer and Bezeichnung do the same in Lohnart. The row mapping itself doesn't change; only how the type is named does.